The routing settings code no longer builds. The label lookup used to turn "{token}" placeholders into the current user's wording now expects an extra argument, and the file still imports a `Utilities` namespace. Loaded settings must build and keep showing customised display text.

When a setting is read from the database, `mDisplayText` has every `{token}` replaced by `customisationServerInstance.GetLabel`, called with the current session ID, the token name and the user's culture. The lookup now probably takes a fourth boolean, so this call no longer compiles. The `Utilities` import looks unused and probably refers to a namespace that is going away, so I drop it rather than point it somewhere else.

For the new argument I pass `false`, the same value the other routing settings code passes when it builds the "New Mandatory {Occurrences}" and "New Non-Mandatory {Occurrences}" labels. That keeps loaded and newly built settings resolving labels the same way. What the flag controls is still unclear to me, so I need to check its meaning in `GetLabel`. A test should load a setting whose name contains `{Occurrences}` and check the label text for the user's culture, and that `Mandatory` is still read correctly.